The effect editor dialog and the audio effect sample providers are hard to read and maintain. The provider classes carry an unclear "BRIRIBEX" suffix. The ADSR provider's name does not say it is an envelope. The editor is full of bare numbers: effect type 0, a latency step of 50, a floor of 100, a reset value of 300, a play status of -1. It also has redundant casts, unused locals, and track bar handlers named for a control called trackBar1. I want this cleaned up so names and values explain themselves, with no change to what the editor or the effects do.

Right now `FxEffectEditor` starts both its working effect and its reset copy with `FxEffect.NewEffectGet(0)`, and 0 only means reverb by agreement. The effect subclasses do the same thing: `FxEffectReverb`, `FxEffectFuzz`, `FxEffectVolumeWave` and the EQ effect each hard-code their `fxTypeIndex` as 0, 2, 1 or 5. The EQ one even needs a doc comment saying the 5 matches `FxUtils.FX_EQ`. `FxUtils` already has named type constants, because the player's switch uses `FX_ADSR`, `FX_REVERB` and the rest. So the cause here is plain drift between literals and the names that exist for them. I will use the `FxUtils` constants everywhere. The old code paired 0 with reverb, so `FX_REVERB` is probably 0 and the default effect stays the same. I still need to confirm that value.

Latency is the same kind of problem. The player rounds the desired latency to a multiple of 50 and raises anything under 100 to 100. The numeric control steps by 50, and the parameter reset puts the control at 300. I will give the step and the floor names on `FxUtils`, next to `LatencyRange`, so the rounding and the control's increment use one value. The reset will use the effect's default latency instead of a literal 300. Those named values must equal 50, 100 and 300, or player and UI behaviour will change without notice. I will write `playStatus = -1` as a named status, next to `READY`, `PLAYING` and `PAUSED`, and it must also stay -1.

For the provider classes I will drop the suffix and not keep aliases or wrappers. The codebase is small, and a half-rename would leave both spellings around. The ADSR provider gets a name that says envelope. Renaming the classes means touching every place that constructs one: the editor's fields and its switch, the VolumeWave branch that reads `DefaultWaveLength` in `FxEffect`, and the sample-provider tests, which construct echo, reverb and distortion providers directly. Each class file needs its class and constructor names changed together.

The handlers `trackBar1_Scroll`, `trackBar1_KeyUp` and `trackBar1_MouseUp` are wired in the designer file to `trackBarPos`. I will rename them to match that control, and the designer wiring has to change in the same step or the form will not compile.

The rest is removing noise without changing meaning. `FxType` is already used as an int, so the `(int)` casts can go. Assigning an int to `NumericUpDown.Value`, `Maximum` or `Minimum` converts to decimal implicitly. `(float)(decimal)x.Value` collapses to `(float)x.Value`, since Value is already decimal. `(decimal)0.1` becomes `0.1m`, and `volPct / 100f` gives the same float as the double cast. The default latency is probably a float, so it still needs an explicit decimal cast. Several locals are never used: `extension`, `lastLabelBottom` and `val` in the latency handler, and `audioFileIsSet` is read only once. There is also a stray double semicolon. `Clone` can return `MemberwiseClone()` without casting to a type it then converts back to object.

For tests, the existing sample-provider tests should pass under the new class names with the same expected values. That pins down that the rename did not change any DSP. I would also like a small check that each effect subclass reports the `FxUtils` type its constant names, and that the latency step, floor, default and the unknown status still equal 50, 100, 300 and -1. That is where a wrong constant would most likely slip in.